ChosenProfileAndSavedFormsSurviveARestart seeds its temporary folder with every file in the build output's routers directory. As more router profiles ship there, the test's setup depends on them. It should copy only the one profile it relies on, so that unrelated profiles cannot change what it sees.

Right now the test calls the private CopyDirectory helper. The helper creates the target folder and copies every file from AppContext.BaseDirectory/routers into rig.Folder/routers. The test then asserts that ProfileNames[0] is "Auto-detect / other (Broadcom CLI)" and goes on to pick a profile. Its result therefore depends on whatever JSON files sit in the shared output folder. Any profile added later becomes part of this test's input, which can shift ordering or behaviour it never meant to cover.

I'll create the routers folder directly and copy only huawei-hg612.json, which is probably the profile the rest of the test chooses. I should confirm that further down. I could pass a filter to CopyDirectory instead, but it has no other caller in this class, so I'll delete it rather than keep a one-file wrapper. The test should still pin down that the auto-detect entry comes first and that the Huawei choice and saved forms survive a restart.